The overview view misbehaves when it is shown more than once. Its event handlers pile up, so one day-range change or one Expand All click is handled several times. On the old Zalvodor 15 product, the page title gains another "since installation" suffix on every visit. Separately, if the user clears either date picker and then changes the day range, the view throws. Each handler should run once per user action however often the view is shown, and the title should read the same every time. An empty picker should fall back to the default range rather than crash.

OnLoaded subscribes DayFrameComboBox.SelectionChanged, the Expanded and Collapsed events of _expandAllControl, and KeyUp on both date pickers with plain +=. Loaded fires again each time the view comes back, so every visit adds another copy of each handler. After a few visits, one selection change calls DayHourSelectionChanged several times and asks the view model to recompute each time. The same happens with expand, collapse and key handling. The title has the same cause. For ProductCode 1 it is built from _pageTitle.Text itself, so the suffix with EarliestDBInitTimeText is appended again on every load.

For the handlers, I remove each one just before adding it. Removing a delegate that was never attached does nothing, so the first load behaves as it does now and later loads leave exactly one subscription. The scan status view is getting the same treatment for the shared scanner's ProgressChanged, so the two views stay consistent. A loaded-once flag would also work, but it adds state that has to stay in step with the view's lifetime. Detaching in Unloaded would split each subscription across two methods. For the title, I build it from the base home-title resource rather than from the current text, so it comes out the same on every load.

DayHourSelectionChanged casts both SelectedDate values straight to DateTime. The comment above it relies on SetupDefaultDays having filled the pickers, but the user can clear a picker afterwards, and then the cast throws. I want an empty picker to mean the default SetupDefaultDays would give: the start date becomes _viewModel.DBInitTime.Date and the end date becomes DateTime.Today. I still need to confirm that SetupDefaultDays uses those same values. DBInitTime could probably be DateTime.MinValue if parsing failed upstream, so I should check what the view model does with that start date. The related parser now adjusts offset times to UTC, so whether .Date here lands on the expected day also needs a look.

A test should load, unload and reload the view, then check that one selection change reaches the view model once, one Expand All click runs its handler once, and the ProductCode 1 title is unchanged after the reload. A second test should clear each picker in turn, change the day range, and check that nothing throws and the fallback dates are passed.